The model's collection accessors have cryptic names like cF(), ce(), cE(), Ey(), EY() and Ex(). That makes the undo/redo edit commands hard to read, and near-identical names are easy to confuse. Rename them to descriptive names so intent is clear at every call site.

This command removes a file connection from the model. It captures the connection's index at construction, removes it in Do, and reinserts it at that index in Undo. All three steps reach the list through cF(). The name says nothing about what the list holds, and it sits next to ce(), cE(), Ey() and EY(). Ey() and EY() differ only by case yet return export scripts and import scripts. The only risk this rename can introduce is a wrong pairing, so I map each accessor by what its callers do with the list. cF() becomes GetFileConnections(), ce() GetGridExporters(), cE() GetImportDataConnectors(), Ey() GetExportScripts(), EY() GetImportScripts(), and Ex() EditScriptsHash().

The behaviour stays the same: the index capture, Remove and Insert all keep their order. The renames have to land in the model and in every caller at once, including the create, remove and script commands. The import-script paths keep calling the hash method only when IsNetworkAccessEnabled() is true. Any reflection or string-based references probably still need a look. Existing undo/redo tests should pass unchanged. A useful check is that undo restores the same connection instance at its original position.